There is no easy way to answer common questions about classes (offered courses). Given a SharePoint web, nothing tells us which class it belongs to, or whether it belongs to one at all. Given a person, nothing lists the classes they are in as a student or instructor, either every open class or only the ones running today. Given a course, nothing lists all its classes, and a class cannot hand back its members as loaded Person objects or counts. Web parts and pages need these lookups, so the data layer should provide them and the domain objects should expose them.

The offered-course data manager can already list a class's members in one role as a DataSet through GetMembers. CheckMember tests whether one person holds a role in a class. There is a private helper that builds a UNION of person ids across the student and instructor member tables. Every lookup runs from the class outward. Nothing goes from a person, a course or a SharePoint web back to classes. A class stores the Guid of its web in COLUMN_NAME__SPWEBGUID, so the reverse mapping is possible, but nothing queries it.

For the web lookup, I select only the id of the row whose SPWebGuid matches and then reuse GetById. That way the one existing construction path builds the OfferedCourse. No match returns null, and the SharePoint helper relies on that null to decide whether a web is a class web. The Guid is formatted into the SQL as a quoted string. That matches how this file already builds its queries, so I'm not introducing parameters here.

For membership, the member tables are split by role, and MemberTable(role) chooses the table. I build one subquery per requested role, join them with UNION, and select open classes (IsActive = 1) whose id is IN that set. The role list is passed as params, so the same query serves Person (student and instructor), Student and Instructor. The status filter only adds conditions for Current: StartDate at or before GETDATE() and EndDate either null or at or after GETDATE. A null end date counts as still running. Any other status just returns the open classes. Results are ordered by StartDate. One edge case matters: if someone passes no roles, string.Join gives an empty IN (), which is invalid SQL. Every caller I'm adding passes at least one role, but that needs to be kept in mind.

I expose the query two ways. GetDataSetByMember is for grid binding, and the Instructor side uses it. GetByMember returns a list of OfferedCourse. The list version follows the reader pattern used elsewhere in the file. It records whether Global.renteroDbProvider was already open, opens it, reads each record through ConstructOfferedCourseFromRecord, and closes the reader and the connection in finally, closing the connection only if this method opened it. That avoids closing a connection a caller is still using. The catch rethrows with a plain message, consistent with the other methods.

GetByCourse returns every class of a course, open or closed, ordered by start date, for the course page. GetMemberList turns the GetMembers rows into Person objects by setting Id and calling Load for each row. That costs one query per member. It is acceptable for class-sized lists, and it reuses Person's own loading instead of duplicating column mapping. Around these I add thin wrappers: a virtual GetOfferedCourses on Person, overridden on Student and Instructor; counts and member lists on OfferedCourse; GetOfferedCourses on Course; and a SharepointHelper partial for the current web's class and course.

Tests should check these cases:
- A web Guid with no class returns null.
- A person in both roles of one class appears once, because of the UNION and IN.
- Inactive classes are excluded.
- Current keeps classes with a null end date and drops ones that have not started or have already ended.
- The provider connection is still open afterwards when it was open on entry.